The lobby chat's mission broadcast picks its system message differently from the other chat notification path for the same event. Daily missions should get the "solve mission" prompt. Every other mission type should get the reward prompt that names the mission. The two chat paths must agree as the MissionType members are renamed.

Today Event_MissionBroadcast chooses the "系統訊息/解任務提示" text only when _missionType equals MissionType.COMPLETE. For any other type it formats "系統訊息/任務領獎提示" with the localized mission name. The sibling chat handler builds the same message but keys on the daily type, which is being renamed from Day to Daily. The mission sort is also moving from LifeTime to Archivement. So the MissionType enum is being reorganized, and this handler disagrees with its sibling about which missions get which text. I'll compare against MissionType.Daily here too, so both paths branch on the same member. I won't keep a separate COMPLETE check, because that is exactly the inconsistency. Its meaning under the new enum is unclear, and it probably needs a look wherever it is still used.

Nothing else in this method changes. It still asks CallbackModel.GetMissionPageCallback for a page callback and drops the broadcast when that returns null. A test should pin down three things: a Daily mission yields the plain solve prompt, a non-daily mission yields the reward prompt containing its localized name, and a null callback still suppresses the broadcast. Any remaining references to the old member names elsewhere in the project also need a check so everything still compiles.